The property-changed callbacks across the FontManager controls write the new value back with SetCurrentValue, but each first casts or unboxes it to a specific type (Int32, Stretch, ImageSource, Brush). This hard-codes the registered type into every callback. If a registration type ever changes, the callback throws or silently writes null. The callbacks should simply store back whatever value WPF supplied.

Each callback receives newValue as object and passes it to SetCurrentValue, which also takes object. For value types, the callback unboxes with (Int32), (int) or (Stretch) and then reboxes. For reference types, it uses as ImageSource or as Brush. Even when correct, these casts add nothing. They also tie the callback to the registration: the existing comments admit that a value of another numeric type would throw. An as cast on a mismatched type would quietly replace the value with null. Here the control has RadioDefImgSource, RadioSelImgSource, ImgWidth, ImgHeight and ImageStretch handled this way.

I am passing newValue straight through in every one of these callbacks, and in the sibling controls too, so the pattern stays consistent. I am also dropping the comments that justify the casts. I am keeping the comments about recursion and binding preservation, because they still hold. A test should change each property, including through a binding. It should check that no exception is raised, that the value is kept, and that the binding survives.